Several local variables are named for the opposite or for something unrelated to what they hold. In the roulette setup, `isBoard` really tells whether the current board has a name. Rename these misleading locals so the code reads correctly, with no change in behavior.

In the roulette enable-list setup, `isBoard` is set from `this.CurrentBoard.Name.Any()`. So it is true when the board has a non-empty name, not when a board exists. The comment just above already says saved flags are reused only "for a named board". Calling the flag `isNamed` makes the `allEnable` condition match that comment. Every item is enabled when the board is unnamed, its name differs from `RouletteDefaultPath`, or the item count differs from the flag string length. I'm only renaming, not restructuring. Inlining the check or rewriting the boolean could hide a mistake in a change that is meant to be cosmetic.

The same cleanup fits elsewhere. In `SetupDeleteMenu`, `empty` actually means the board has items and becomes `hasItems`. In `SetupPresentationMenu`, `curFile` becomes `isText`. `makerMenu` is a typo for `markerMenu`. `menuRegisterFile` becomes `menuManager`. `newWidth` holds a zoom percentage and becomes `xZoom`. Behavior must stay identical. Existing roulette tests, if any, should still pass, and a test with a named board matching the saved path and flags "01101" should still enable indexes 1, 2 and 4.